The comparison-operator combobox has been reworked: several members of its operator enumeration now have different names, and the method that returns an operator's text now takes an argument. The filter control that builds WHERE conditions from the selected operator still uses the old member names and the old parameterless call, so it no longer builds against the combobox. The control should compile again and produce exactly the same conditions as before for every operator: "no operator selected", less/greater comparisons (including the IN / NOT IN case for sub-object queries), the two null checks, and the operators whose SQL text comes from the item.

The control reads the selected VergleichsItem and casts its Wert to VergleichsOperatorCombobox.VergleichsOperator. If the value is the "no operator" sentinel, it builds no condition. When withAbfrageUnterObjekte() is true, it maps the four less/greater variants to "IN" and everything else to "NOT IN". Otherwise it takes the SQL operator from item.GetOperatorName(). Further down, the two null-check operators append only the operator, with no comparison value. All of this still refers to UNGEACHTET, KLEINER, GROESSER_GLEICH, GROESSER, IST_NULL and IST_NICHT_NULL, and those members no longer exist under those names in the reworked enum. That is why the control breaks.

The fix is to point each comparison at the member with the same meaning: the sentinel, strict less-than, greater-or-equal, strict greater-than, is-null and is-not-null. KLEINER_GLEICH keeps its name, so its reference stays. I could add aliases to the enum for the old names, but that keeps two spellings alive for the same value, and other callers probably need updating anyway. Renaming the references here is cleaner. GetOperatorName now takes a boolean, and I still need to confirm in the combobox what it selects. Probably it chooses between display text and raw SQL text. This code appends the result straight into a SQL string, so I pass the value that returns the SQL operator, which I believe is false, and I will check that before relying on it.

The mapping must keep its meaning exactly. If the wrong member goes into the IN / NOT IN group, sub-object queries silently invert. If the sentinel is missed, empty conditions get built. If a null check gets a value appended, the SQL is invalid. A test should build a condition for each operator, both with and without sub-object querying. It should check the exact resulting string, and check that the sentinel produces no condition.